When the system lookup of the current user's display name fails without throwing, the cached display name ends up empty instead of falling back to the default display name. A failed lookup should produce the default display name, so users never see a blank name.

Right now SecurityService calls GetUserNameEx with NameDisplay into a StringBuilder and ignores the return value. It then caches userName.ToString(). If the call simply returns failure, the buffer probably holds nothing, so the cached displayName is an empty string. Only a thrown exception, such as secur32 failing to load, reaches the catch block and gets SecurityResources.DefaultDisplayName. The fix is to check the return code and treat zero as failure, which selects the same default. The existing try/catch stays in place for the throwing case, and I adjust its comment to say the fallback now covers both paths.

The add-in service has the same pattern with "unknown" as its fallback and needs the same treatment. A test should pin down that a zero return yields the default name, that a nonzero return yields the buffer contents, and that an exception still yields the default.